The command component types that the UI listeners use (for example the daily-login reward response, map reward, display-name and Id components) are still referred to through the old `SVShared.Command` path. Those types are probably now reached through the game's own `Command` namespace, so the UI code needs to point there. It must compile again and keep handling command entities exactly as it does today.

In this listener, `Group_OnEntityAdded` and `Group_OnEntityRemoved` first try to cast the incoming `IComponent` to `ClaimDailyLoginRewardResponseCommandComponent`. If that cast fails, they read the command from the entity and cast the argument to `IdComponent`. If it succeeds, they take `entity.id` instead. That logic is right and stays as it is. The only problem is the type paths: every reference is written as `SVShared.Command.…`, and that path probably no longer matches where the command components live. The sibling listeners for map rewards, display names and the plain Id case have the same references and need the same edit. So do any other files in the project that still use the old prefix.

I will qualify the types as `Command.…` and let C# resolve that through the enclosing `TalmeRa.SurvivalCity` namespace. I am not adding a using directive with bare type names. A name like `IdComponent` is generic enough that it could clash with similarly named types from other contexts. The `Command.` qualifier keeps it clear which context the component comes from. One thing still needs a look: nothing named `Command` inside `TalmeRa.SurvivalCity.Unity` or `.UI` should shadow the namespace. The check afterwards is a clean build, plus confirming that adding or removing either component still finds the matching id.